Our collection helpers are missing two common loop forms. There is no way to run an action on each item of a sequence together with its index. There is also no way to act on a nullable struct only when it holds a value. Callers write these loops and null checks by hand over and over, which is noisy and easy to get wrong.

The extensions class in jalrofen.util.collections already offers lowercase LINQ-style wrappers such as any and first, plus an existing forEach that applies an action to each item. Callers who need the position still keep their own counter, and code working with nullable structs keeps writing HasValue checks before using .Value. I plan to add two more forEach overloads next to the existing one rather than new names, so the call shape stays the same. The first takes an Action<T, int>, counts from zero and passes the counter with each item. The second is limited to T : struct, so it binds to T? and runs the action only when HasValue is true.

Overload resolution needs a look. An Action<T> lambda must not become ambiguous with the index form, and a nullable struct must not fall into the IEnumerable overload. Tests should cover three things: indexes run 0..n-1 in enumeration order, an empty sequence never calls the action, and a null T? never calls the action.